When I open an online lobby and am the only player, the "vote to start" button shows at once, even though there is nobody to vote with. It should appear only once other players are present. Separately, the fourth dice roll plays the wrong sound instead of the roll-3-and-4 clip.

Today the network setup path turns `voteToStart` on unconditionally, right after `SetNumberOfNetworkPlayers`. A lone player sitting in "Searching for players..." therefore sees a vote button that means nothing. I want the lobby to open with the button hidden. Its visibility should then be re-evaluated each time a player component is added, after the `playerIndex` values are renumbered.

Rather than toggle it inline, I'll call `UpdateVoteToStartButton` at the end of the add-player path, before returning the component. I still need to check that this helper decides visibility from the player count and that it runs on remote joins, not only on the local spawn. A test should pin down two things: alone in a public room, the lobby shows no VoteToStart; after another client joins, the button appears.

The sound check uses `rollCount < 4`, so a fourth roll falls through to whatever comes after that branch. Changing it to `<= 4` lets roll four play `roll3and4`, which is what the clip name suggests.